Many Rigidbody2D blocks have a comparison of the form `Component != null == bValue`. Here `bValue` is a local that is always true, and its comment calls it a "very bad hack" for a Visual Studio error. Please remove this workaround so the blocks read clearly. Their behaviour must not change.

Today `In()` declares `var bValue = true` and then tests `Component != null == bValue`. In C#, `!=` and `==` have the same precedence and are left-associative, so this is `(Component != null) == true`. That is exactly `Component != null`. The extra variable and comparison add nothing at runtime. They only hide the intent, and the comment blames a Visual Studio quirk that is unclear. I'll drop `bValue` and write the plain null check.

The earlier `if (Component == null)` branch fires "Error" and returns. So the second check is always true when it is reached. I could remove it entirely, but I'll keep it to limit the edit to the hack itself.

The same pattern appears in the sibling Rigidbody2D blocks, covering the tag, name, hideFlags, collider and gameObject getters and setters. Those need the same edit, and I should search the project for any remaining `== bValue` uses. Tests should pin down two cases. A null input must fire "Error" and leave the outputs unwritten. A valid body must set the value and fire the default trigger.